Copying a directory tree with the LibX.IO directory copy only works on Windows. On Linux and macOS the copy does not reproduce the source layout: directories come out with wrong names and files do not land under the matching relative folders. The directory scan has the same fault. Both should copy and scan a tree correctly on any platform, keeping the copy-with-or-without-root, extension exclusion and overwrite behaviour, so the library and its tests can run cross-platform.

Today the copy code breaks every path apart by splitting on a literal backslash and ':'. It then rebuilds running prefixes by appending "\\" to each element and creates each level with Directory.CreateDirectory(destDir + "\\" + ...). The destination base is normalised with EndsWith("\\"). On Unix, Path.GetFullPath and FileInfo.Directory return forward-slash paths, so the split on '\\' finds no separators at all. The later prefix logic then works on whole paths instead of single components, and the backslashes that get appended become literal characters inside file and folder names instead of acting as separators.

The smallest fix is to use Path.DirectorySeparatorChar wherever the code now hard-codes the backslash: in both split calls, in the prefix building for directories and files, in the CreateDirectory call and in the trailing-separator check. EndsWith has to take the separator as a string. I could instead rewrite the relative-path logic using Path.Combine and a relative-path helper, which would be cleaner. But that changes much more code than the bug needs, so I keep the existing structure. The split on ':' stays as it is, which on Windows still separates the drive letter as before.

The scanner class has the same hard-coded backslashes and gets the same treatment. While there, I also want its absolute branch to advance progress, and its progress calculation to return 0 instead of dividing by zero when a folder has files but no subfolders. A test should build a small nested tree in a temp folder and check several things. The copy with its root and without it must both produce the right nested files, an excluded extension must be skipped, overwriting must pick up changed content, and a repeat copy without overwrite must throw IOException. On the scan side, the relative and absolute listings, the sizes and the progress values must all be correct, using the platform separator throughout.